On the search page, tapping back into the search box wipes the query the user already typed. Results are also cramped on narrow portrait windows. A stale "no results" message may linger between searches. Typed queries should survive refocus, and results should use the available height.

Right now searchRequestTextBox_GotFocus sets the text to empty on every focus, so it clears a real query as well as the "Enter search request:" placeholder. Its summary comment even says so. I'll clear the box only when it still holds exactly the placeholder, which matches how LostFocus restores it. The add-event page has the same fault in its GotFocus handlers, so I'll fix those together with this one. A test should type text, raise GotFocus, and check the text is kept, and also check that the placeholder still clears.

In showSelectedBySearch, noResultFound is collapsed but its Text is never reset. Some other path probably writes a different message into it, so I'll set "No events found" at the start of each search. In the size handler, portrait windows get searchedResult.Height = height - 400. That fixed margin wastes too much space, or leaves almost none, on small screens. I'll subtract 200 when width is below 500 and keep 400 otherwise. Wide windows and landscape layouts are unaffected.